The test helpers have two gaps. A test cannot click a control it already holds, only one it looks up by name under an owner. Also, when a message box pops up without the expected answer button, the helper throws inside the timer and the box stays open, which can hang the test. Tests should be able to click a held control directly, and an unexpected box should just be closed.

The message box helper polls on a timer. Once it finds the box, it disposes the timer, records the controls' text and message in Last, and then calls First on the box's buttons to find the one whose Text equals answer. If no button matches, First throws on the timer tick. The box stays open and the modal call never returns. I'll use FirstOrDefault and fall back to box.Close(). Last is still recorded before that, so a test can assert on what the box said instead of hanging.

Click(owner, name) finds the control with Controls.Find(..., true).Single() and invokes the protected OnClick through reflection, so it works even when the control's page is not in front. I'll move that reflection call into a new Click(Control) overload and have the name-based version delegate to it, so tests that already hold a reference can reuse it. Tests should check that an unmatched answer closes the box with Last set, and that both overloads raise Click.